When a filter shrinks the row count so that the current page is past the end, the pager is supposed to fall back to a page that has rows. When the count is an exact multiple of the page size, it lands on an empty page instead. The user should land on the last page that has rows.

Right now, when pageSize * page >= count, the page becomes Mathf.FloorToInt(count / pageSize). With 45 rows and size 20 that gives page 2, which holds rows 40–44, so it works. With 40 rows it still gives page 2, whose first row is 40, and the page is empty. The existing comment even says so. Floor of count/pageSize is the index of the page that would hold row index count, not the last page that holds rows. The right value is ceil(count/pageSize) − 1.

Subtracting one from the floor result is not enough, because it breaks the 45-row case. With zero rows, ceil gives 0 and minus one gives −1, so I clamp with Mathf.Max(0, …) to stay on page 0. A test should cover 45/20 → 2, 40/20 → 1, 0/20 → 0, and 20/20 → 0.